The GenerateTime filters build their date cutoff as text in whatever culture the app runs under. On machines with a different regional format, SQL Server misreads or rejects the date, which gives wrong rows or a conversion error. The "older than N days" and "newer than N days" filters should work the same on every machine's culture settings.

Both filter4LessThanGenerateTime and filter4GenerateTime take DateTime.Now.AddDays(-days) and call a bare ToString(). That output follows the current thread culture. It might come out as 31/12/2024, or 12/31/2024 with an AM/PM suffix, and so on. The result is pasted into the WHERE text that appendWhere receives. SQL Server then parses that literal using its own language and DATEFORMAT settings, which need not match the client. So the day and month can swap, or the conversion can fail outright. The doc comment even admits the server has to read the format the same way the client writes it.

The better fix is to pass a SqlParameter. But appendWhere only takes a string fragment, and I would have to check how it is used before changing its shape. So I keep the text approach and format the date with CultureInfo.InvariantCulture as yyyy-MM-dd'T'HH:mm:ss.fff. The ISO 8601 form with the T separator parses the same whatever the server's language or DATEFORMAT is, for both datetime and datetime2. The form without the T does not. It also keeps milliseconds. A test should run the filters under a culture that is not en-US and should check the emitted WHERE text for that exact pattern.